Throughout the view models, background work is handed to Task.Run wrapped in a redundant explicit (Action) cast with extra parentheses. This clutters the code and reads as if a cast were required. The calls should be written as plain lambdas, with no change in behaviour.

Every Task.Run call here passes a statement lambda cast to Action and wrapped in an extra set of parentheses. The lambdas are blocks that assign fields or call services and return nothing, so the compiler can already pick the Task.Run(Action) overload unaided. The async Func<Task> overload does not apply because none of these bodies await or return a task. The cast therefore only adds noise. I am dropping the cast and the outer parentheses and keeping each body exactly as it is, including the ConfigureAwait(false) on the SaveUserLocation call just before the cancel work.

The same pattern appears in other view models: Load and LoadIssues, the inspection load, the meter reading updates and photo deletion, and the cancel path. I will clean those in the same pass so the style stays consistent. No new test is needed because behaviour does not change. A clean build is the real check, because it shows that overload resolution still selects the Action overload and that the existing try/catch handling still sees the same exceptions.